When a hero's side gun is taken off from the team hero detail and a free gun is picked in the equip window, the new gun goes to the player's own character instead of to the hero. The hero keeps an empty slot and the role's gun changes without the player asking. Equipping from this window should give the gun to the hero being viewed, show it and the hero's new power in the detail, and leave the role's gun alone.

Right now WeaponEquip's equip button sends proto 307 with the selected icon's config id. The server's 308 reply makes that gun the role's weapon, through GunProtoHandler.gunEquipOk. The window is opened from a hero's detail, so this is the wrong target. The current test even pins that wrong result: it waits for the "战斗力+" message and then expects role.weapons[0] to become 2102. I'll make the button do what WeaponEquipSelect (and probably WeaponMenu) already do for heroes: call _data.setEqipID with the gun's wMain slot and the weapon's serverID, then dispatch "hero_data_change" so the detail redraws. Sending a different proto is not the fix, because 307 is only about the role's gun. Passing _data as both old and new data is crude, but it is probably enough for the listeners to refresh. I'll still check that they don't diff the two.

The test should pick the free side gun and equip it. Then it should check from the screen that heroMes/weapon1/name reads 双持冲锋枪 and that heroMes/fightPower shows 436. Last, it should check that role.weapons[0] is still 1101, which proves no role change went out. The header comment needs to say the gun now goes to the hero, not to the role.